Tests that add their own objects to the first scene have to suspend the engine, build the objects, resume it, start the program, and then refresh each tree by hand. If they skip a step, those objects wake apart from the scene. Building the first scene should hold its wake until the first frame or input. Then anything joined before that wakes with it, as a scene file's objects do.

This test currently resets the loop and calls EngineLoop.Suspend before building "jelenet2", its camera, and the manager. Then it calls Resume, starts Player.Program, and calls RefreshTree on scene and manager so their Awake calls happen. The order is fragile. It starts the program after the objects exist, and it has to list each root by hand. Player.Program.Start now holds the wake itself before BuildScene. The engine loop's Wake releases it, and the program's command handler calls Wake on any frame or input command. So here I start the program first, build the content, and call EngineLoop.Wake.

I don't add another suspend/resume wrapper around the content, because the hold in Start already covers it. I also don't refresh the roots, because Wake picks up every object joined since Start. The other tests (StartTests, TextTests, GameScene, CameraTests) follow the same pattern. Some of them also drop their FirstScene.SceneValues calls; this test has none to drop. The test should still pin down that UpdateLinkData finds an entry per camera, with the first camera flying to the second. That shows the manager and cameras woke together with the scene.